When the code samples a point on a room face or a floor face to find its normal and build a short probe line, it assumes the face's UV parameters start at zero. On faces whose UV range starts elsewhere, the sample point lands off-centre, on an edge, or outside the face. The probe then hits the wrong wall or floor, or nothing, and adjacency detection fails. The sample point should be the true centre of the face's UV bounding box whatever its origin.

Today three places compute a sample point by taking `GetBoundingBox().Max * 0.5`. Two are in the room-face block, for `normPoint` and `normAtLane`. One is in the floor block, for the floor's `normPoint`. The existing comment already says this is the centre only when the UV minimum is zero. Revit faces don't promise that. A planar face's parametrisation can have a non-zero or negative minimum. Then half the maximum can sit near a boundary or entirely off the face. `Evaluate` and `ComputeNormal` still return something there, but the point may not be on the actual face. That would explain the "normal direction is wrong sometimes" note near the floor code. The probe built 0.08 either side of that point would then miss, or catch the wrong geometry.

The fix is to use the midpoint of Min and Max, `(Min + Max) * 0.5`, at all three sites, and to drop the outdated caveat comment. For an odd-shaped or holed face, the UV bounding-box centre can still fall outside the real trimmed face. Checking `IsInside` would catch that, but that's a separate concern and I'm keeping this change minimal. A test should use a face whose UV bounding box has a non-zero Min. It should assert that the evaluated point equals the geometric centre of the box, and that the probe line now hits the adjacent wall or floor.